The dashboard graph page crashes when a dashboard query returns JSON that converts to a table with no rows. It tries to read the first row to check for the "data not found" marker and fails. An empty result should be handled without an exception, so one empty query doesn't break the page.

In graph mode, after `JsonStringToDataTable` converts the service response, the code only checks `dt != null` and then reads `dt.Rows[0][0]` to see whether it says "data not found". If the JSON produced a table with columns but zero rows, that index access throws. The same unguarded read happens twice: in the main graph-rendering branch and in the `else if` that handles the "data not found" case.

The smallest fix is to add `dt.Rows.Count > 0` to both conditions, between the null check and the indexing. Short-circuit evaluation then stops before any row access. With that guard, an empty table matches neither branch and simply falls through. I still need to check whether falling through leaves the graph slot blank or whether the empty case should share the `intGraphsCount == 0` handling used for "data not found". A test should pin down three cases: a zero-row table doesn't throw, a "data not found" row still takes the else-if path, and a normal table still renders.